Most bus opcodes in UDPCmd are unknown and currently set to 0. Only the E000 read-button-target command has a real value. Any code that uses one of the other names therefore sends opcode 0 to the device without any error. That makes a guessed command look like a real one.

Reading SetQueryButtonLogic should keep returning 0xE000. Using any still-unknown command should fail at once with a NotSupportedException that names the command. The unknown RENVETOWriteCMD commands should report failures with the same wording.

Today UDPCmd is an enum. SetQueryButtonLogic is 0xE000, and nine other members are all 0 because their opcodes are not known. This is worse than missing: every one of them compiles, they all compare equal, and a caller building a frame with one of them sends opcode 0. The device then gets a request nobody meant. The doc comment even admits that the zeros are placeholders.

An enum can't refuse to be read, so I am turning UDPCmd into a static class. SetQueryButtonLogic becomes a public const int, which keeps 0xE000 and stays usable in switch cases and other constant contexts. Each unknown name becomes a static int property whose getter throws. I could have left the enum and added checks at the send sites, but that relies on every caller remembering to check. Making the name itself throw catches every use. The exception comes from a shared UnknownBusCommand.For factory, and the Unknown helper in RENVETOWriteCMD switches to it. That way both places probably give the same NotSupportedException wording, with a qualified name such as "UDPCmd.KeyNameReadCMD".

Callers need a look. Anything typed as UDPCmd no longer compiles and has to take an int. Any switch that used an unknown member as a case label must be reworked, because a property is not a constant. Tests should check three things. SetQueryButtonLogic must equal 0xE000. Reading each unknown property must throw NotSupportedException with its name in the message. The RENVETOWriteCMD unknowns must throw with the "RENVETOWriteCMD." prefix.